The e-signature page for new customers still has an apply handler that saves the form and opens the loan calculation result page. That route should no longer be reachable from this page. The page should be left with only the handlers it still needs, such as back.

Today `ApplyButton_Clicked` shows the full waiting sign and calls `SaveData()`. It then pushes a `LoanCalculateResultPage` built from `PageLoanCalculate2Page`, without the tab bar. Any exception goes to `Helper.DebugError`, and the sign is removed in `finally`. I want to delete this handler outright rather than keep it and hide a button. A handler that stays around keeps a working path into the result page that anyone can wire back up. `btnBack_Clicked` and the rest of the page stay as they are.

Before deleting, I need to search the XAML and code-behind for anything still naming `ApplyButton_Clicked`. A XAML `Clicked` that points at a missing method breaks XAML compilation or page load. I also need to check whether `SaveData` and `PageLoanCalculate2Page` have other users, so I don't leave dead members or break them. A check should confirm that the page still builds and opens, and that back navigation still works.